When a Primary connection or a session is started from a UI thread, its background network work (receiving datagrams, accepting incoming and relay connections, linking to other Primaries, periodic re-registration, accepting uploads and running downloads) stays tied to that thread. Its continuations are marshalled back onto the UI, so the interface stutters or stalls during network activity, and network progress stalls whenever the UI thread is busy. This work should run in the background regardless of which thread starts the connection or session.

Right now the long-running loops are started by calling the async methods directly and discarding the task: ReceiveDatagramsAsync, AcceptAsync for the listener and the relay socket, LinkPeersAsync, RegisterPeriodicallyAsync, RunPeerAsync, and AcceptUploadsAsync in WpnSession. Calling an async method directly runs its synchronous prefix on the caller's thread and captures the current SynchronizationContext. If that is a UI context, every later await resumes on the UI thread. The downloads behave the same way because FetchAsync is awaited directly, or started directly for the two parallel halves. WpnSession already starts its receive loop with Task.Run(ReceiveAsync) and keeps the captured context in a field, so the existing pattern is to run network work on the pool and marshal back to the UI deliberately.

I will wrap each entry point in Task.Run so the loop starts on a thread-pool thread with no context, and all of its continuations stay off the UI. Adding ConfigureAwait(false) to every await inside these loops would work too, but it touches many lines and is easy to miss on new awaits. Wrapping at the few entry points is smaller and matches how ReceiveAsync is already started. Exceptions still flow into the returned task, so the retry catch around FetchAsync and the Task.WhenAll with both.Cancel() keep working.

The main risk is concurrency. These loops can now run truly in parallel, so the shared state they touch still needs a look, in particular the peers map written in the linking path. Any event raised from these loops must go through the saved context instead of assuming it is already on the UI thread. A useful test creates a connection or session under a single-threaded SynchronizationContext, blocks that context, and checks that datagram receipt and peer linking still make progress.